When a packed property string is converted, the attribute objects never show up in the output; only their type objects do. Also, segments without their own id get identifiers derived from the whole packed string, so two id-less segments in the same string under the same entry can end up with the same identifier. Each attribute should be emitted and get a stable identifier unique to its own segment.

Inside the loop over property segments, the code reads the id with `propertyString.Get(StringDecoder.Kj())`. When that is empty, it calls `GuidGenerator.GetGuid` with `propertyStringValue`, which the comment calls the full packed string, plus `xRefEntry.Identifier.Id`. Every id-less segment in one packed string under one entry therefore gets the same GUID, and the `IntermediateObjectBuilder` objects built from it collide. I will feed in `propertyStringAsString`, the current segment's own string, instead. Re-running on the same input still gives the same id, and segments that differ get different ids. Two segments that are exactly identical would still collide; that case probably needs a look at the input format.

The second problem is that `attributeObject` is fully built, with the range and visibility properties set, but only `typeObject.ToIntermediateObject()` is yielded, so the attribute is lost. I will yield the attribute just before the type, which keeps the type yielded as before. The links between parent, type and attribute already refer to the attribute, and now the object they point to exists in the output. A test should convert a string with several id-less segments and check three things: the ids are distinct, they are stable across runs, and each attribute object is present.